Two local variable names in the countdown bar code say something other than what the values hold. The value read out of a cancel message and passed with notification 6019 is a parent id, not a query key. The flag that checks whether the current action belongs to this order is named as if it meant "printing". Rename both so readers don't misread the logic. Behaviour must not change.

The message-draining loop calls CountdownPage.TryReadCancel and names the out value queryKey. It then forwards that value unchanged to EventDispatcherTools.NotifyGlobal with action 6019. From how it is used, the value probably identifies the parent the cancel applies to, so parentId describes it better. I still need to confirm that against what TryReadCancel's out parameter is called. In the progress-building method, isPrinting is only true when source.CurrentAction is non-null and its ActionId equals actionId. Nothing in that test is about printing. The nearby comments already phrase it as "the current action is this order", so isActionOfOrder matches both the expression and the comments.

This is purely a rename of locals, so I am not touching the logic. The store == null and task > 0 conditions stay as they are. So do the fallback fraction of 1, minutes defaulting to 0, and the argument order passed to OrderProgress.Of. Nothing outside these methods can see the locals, so no other file needs changing. No new test is needed. Existing tests covering cancel notification and OrderProgress values should still pass as they do today, which shows nothing changed.